The transform helper calls in this file use opaque names: `TransformUtils.A` is used to move a window or level object to a depth of 900. Elsewhere the same helper class also uses `a`, `B`, `setZ` and `_setPositionZ`. Readers cannot tell which axis a call touches, or whether it sets a transform or returns a vector. The calls should read by intent so layering code can be understood and reviewed.

Two sites here set the depth of an object's transform to 900.0f: the main window after it loads from `windowPath`, and `levelObject` after the exception handling. Each then mirrors that depth into `TransformDataComponent.arp`. Both sites call `TransformUtils.A(transform, 900.0f)`. The name alone does not say it writes world position z. Across the codebase, `A` is also overloaded on a `Vector3` to replace x. A reader has to know the argument type to know which axis changes.

I am moving every caller onto the helper class with descriptive names, `App.Math.TransformUtils`. Here that means `SetPositionZ`, which assigns `transform.position` with z replaced. That matches the current intent of a world-space depth, not `SetLocalZ`. The new class offers both, so I have to choose correctly rather than just swap names. The other call sites in the project change to the same names. Files that resolve `TransformUtils` through a namespace import may need their usings checked. The `arp` assignment stays as it is. A test should pin down that after setup the window and level object sit at world z 900.